Loading data from the SD card lists the same recording several times. When several measurements are merged into one recording, that recording appears once per measurement. Each recording should appear exactly once, holding all of its packets, so the recordings list and any selection from it match what is on the card. The loader also needs to build against the recording types and log enum that now live in the shared core library.

In this strategy, the loop over measurements either creates a new `lastRecording` (with `NumOfChannels` set to `NUMBER_OF_ANALOG_CHANNELS` and an empty `StationName`) or keeps extending the current one. It then reads the eight channels back to back from the measurement's sector, builds the data sets, and appends a `Packet` to `lastRecording.Packets`. At the end of every iteration it calls `loadedData.Add(lastRecording)` unconditionally. The comment there admits the result: a merged recording spanning k measurements sits in the list k times. Anything that enumerates the list sees duplicate entries that all point to one object. I could dedupe afterwards, for example with Distinct, but the cleaner fix is to add the recording once, at the point where it is created, inside the same branch. Later measurements then only add packets to the object that is already listed. Each distinct recording then appears once, in creation order. A test should load several measurements that merge into one recording and check for one list entry whose packet count equals the number of measurements. A second test should check that measurements which start new recordings still give separate entries.

The shared recording, data-set and packet types now come from `IxvoNix.Core.DataIO.Recordings`, so the old Belroto `DataSets`, `Packets` and `Recordings` imports have to be replaced. The log call also needs to move from `LOG_ENTRY_TYPE.Info` to `LOG_ENTRY_TYPE.INFO`. Other files in the project are switching to the same namespace, and their status enum members are renamed too, from SUCCESS, FAILURE and WORKING to NORMAL, ERROR and BUSY.